Report collections in the report folder tree currently appear as ordinary folders. They lack what a collection should offer: its header title as the name, and save to file, view properties and sign. Collection folders should open as real collections wherever the tree builds them.

Today `CreateViewModelChild` gives only recycle folders their own view model. Every other child is cast with `as` and wrapped in a plain `RPTDirectoryViewModel`, so an `RPTCollectionDirectory` becomes a plain folder. I will test for `RPTCollectionDirectory` first and build an `RPTCollectionDirectoryViewModel` with `this` as parent. I keep it as a separate check rather than nesting it into the existing ternary, because a second nested conditional would be hard to read. Children that are not `RPTDirectory` still reach the constructor as null, as the comment says. The recycle bin's own override still throws for any child.

The collection view model needs matching work alongside this. Its commands must be initialised before `Reports` is read, the header lookup must use `ReportType.CollectionHeader`, and the title must notify "Name". In the refresh I also stop raising "ReportCount" and keep only "Reports". I should probably check that nothing still binds to ReportCount. A test should check that a collection child yields the collection view model with the right parent, and that recycle and plain folders are unchanged.